The parser and file-writer code in the editor carries small bits of noise that make it harder to read. There is a redundant `.ToString()` on an exception message and a pointless cast of a `double` that is already a `double`. There are stray parentheses in a string concatenation and a local `fin` that only copies `last`. The regex variable names are also misleading: the pattern that collapses blank lines is called `findComment`. I want this tidied so the names say what each thing does, and I want no change in behaviour.

Right now the comment-stripping pattern is stored in `findComment0`, and the blank-line pattern `(\r\n)+` reuses the name `findComment`. Anyone reading it would assume both remove comments. I'll give the comment pattern the plain name `findComment` and call the second one `findBlankLines`. The patterns, replacement strings and their order stay exactly as they are, so the output text is identical. Reusing `findComment` for the first pattern is fine because the old binding is gone. The catch block wraps `e.Message.ToString()`. Message is already a string, so I'll drop the call. The new Exception still carries only the message; that stays as it is and isn't this task.

In the input-writing loop, `elem` is declared `double`, so `value = (double)elem` adds nothing. I'll concatenate `elem` directly. Culture-dependent formatting is unchanged because the same double is being appended. The parentheses around `nbFiles` in the header string do nothing and can go. In the tokenizer file, `fin` only mirrors `last` and is never modified, so the loop bound and the `r.Match(text, pos, last - pos)` call can use `last`. A test should write a file with several inputs and compare it byte for byte with what is produced today. It should also parse a sample containing `!` comments and repeated CRLF lines and check that the token list is unchanged.